In the configuration form, pressing "Attribut ..." on the appointments' resource reference property (AppointRessourceReferenceName) or on a time scale property asks the host for attributes of the wrong class. Only data columns and the appointment context menu get their own class today, and everything else falls back to the object class. These settings live on the appointment (data) class, "Termin", so the dialog should offer that class. The picked attribute should then be saved into the layout.

GetSection in the configuration form decides which class the attribute dialog asks the host for. Today it returns APPOINTCONTEXTMENUCLASS for the context-menu properties. It returns DATACLASS when the item's column description is one of the data columns, and OBJECTCLASS in every other case. The resource reference of the appointments and the time scale attributes therefore land on the object class, even though they name attributes of the appointment class. I add one more check before the fallback. If the item's owner is a GridTimeScale, or the property is named "AppointRessourceReferenceName", the section is DATACLASS. Checking the owner covers every time scale property at once. The resource reference is a single property, so matching it by name is enough. I also update the summary comment so it lists the sections correctly.

The existing test calls PropertyAction.ShowSelectClassAttributeDialog with DATACLASS passed in directly, so it never exercises GetSection and can't catch this bug. I rewrite it to go through the user's path. It walks to the root of propertyGrid1 and selects the grid item labelled AppointRessourceReferenceName. Then it clicks the "Attribut ..." button and saves. The test checks that the host was asked for "Termin" and that the layout XML, read back with GridDescription.ReadFromXml, now holds "Person" as AppointRessourceReferenceName. That covers the whole round trip, not just the return value.